The market buy list in the HUD mediator still refers to the old resource names CROP, HERD and MATERIAL. Those names no longer match the renamed resource set of FOOD, STONE, TIMBER, ORE and SILVER. The market should offer food, stone, timber and ore in line with the rest of the game, and it should keep building.

The mediator builds a buy list with one MarketResource per resource type. Each entry has a quantity of 0 and the same valueOfUnit1Coin, because silver value depends only on trade quantity and not on type. The entries use ResourceTypes.CROP, HERD, MATERIAL and ORE. The ResourceTypes enum is being consolidated into the upper-case set FOOD, ORE, STONE, TIMBER, SILVER, and other screens such as AttackPlayerScreen, DefensesPlayerScreen and DigitPVETile are moving to those names too. Once the old members are gone, this list probably no longer compiles, and it already disagrees with what the other screens show.

I map the entries to FOOD, STONE and TIMBER and keep ORE. The structure stays the same: four entries, each with quantity 0 and the shared coin value. SILVER stays out because silver is the currency being traded. I still need to check whether the old order CROP, HERD, MATERIAL carries meaning for the UI or the sell list, because the market slots may depend on list position. A test should pin down that the buy list holds exactly FOOD, STONE, TIMBER and ORE, each with valueOfUnit1Coin.